Several test classes each carry their own private copy of the same helper for listing every thing of a given def on the current map. It is always Find.ListerThings.ThingsOfDef(ThingDef.Named(def)) turned into an array. The duplicates can drift apart, and a new test class has to paste the helper in yet again. I want one shared way to look things up by def name, living next to the other test-harness helpers such as Pawn lookup by nickname. Every existing test should use it and should assert exactly what it asserts today.

In this test class, which covers the black void, earthquake, mysterious transmission, raider confusion, solar shade and suspicious crates, there is a private static Things(string def). It returns Find.ListerThings.ThingsOfDef(ThingDef.Named(def)).ToArray(). At least two other test classes hold the same one-liner: the one with the Thoughts helper and CreatureTests. The tests use it for counter things like BVcounter, EQcounter, MTcounter, RPcounter, SScounter and SCcounter. They also use it for Wall, FilthBlood, DropPod, Crate, Metal, FilthVomit, FloodWater and PlantPotato. The copies are identical today, but nothing keeps them that way.

The shared test harness already exposes static helpers like Game.Map, Game.Fire, Game.Tick, Game.Colonists and Game.Pawn(nick). Pawn is the same kind of map query, so the thing lookup belongs next to it as Game.Things(string def). It should be public static with the same body, so behaviour is unchanged. I'm choosing that over a shared base class for the tests because the tests already reach for Game for everything else. A base class would also add inheritance just for one helper. An extension method on something like ListerThings would read worse than Game.Things("Wall").

Every call site then becomes Game.Things(...), and each class's private copy is deleted. If I kept a private Things in a class, the unqualified calls in that class would quietly keep binding to the local copy and the point would be lost. Call sites in the classes I touch need updating too, for example the CreatureTests flood and tornado tests and the geothermal, eclipse, meteor and nausea tests. Other test files probably define the same helper too; I still need to grep for ThingsOfDef(ThingDef.Named across the tests to catch them. The Thoughts helper stays where it is, since it is specific to that class.

Returning an array rather than a live enumerable still matters. Some tests iterate while destroying, or take a snapshot before ticking. In the crate test, one crate is destroyed via index [0] and the tests then tick on. The BVcounter loop re-queries the list on every pass of the while, and a fresh array each call keeps that correct. Tests that cast elements, like (FloodWater)Game.Things("FloodWater").Single(), still work because the element type stays Thing. ThingDef.Named with an unknown name behaves however it behaves now; the helper adds no handling, so a typo in a def name fails the same way it does today.

Game needs System.Linq for ToArray, and the namespaces that define Find, ThingDef and Thing. It probably already has some of these, since Pawn uses Single and Find. Those usings may now be unused in the test files, but leaving them is harmless.

No new test is needed: the existing assertions are the check. Wall health ranges, filth sums, the crate count range of 3 to 14, empty counters after the events end, and the metal stack bounds should all pass exactly as before. That shows the shared helper returns the same things the private copies did. The suite compiling with no leftover private Things confirms every call site moved over.